Several loops in the ArcGIS-to-PortalGenius conversion are written as hand-driven enumerators: a using block or using declaration around GetEnumerator, then while MoveNext and a local taken from Current. This makes the conversion steps hard to read and review. One external-user query also wraps a lambda chain in a redundant query expression. Please rewrite these loops in ordinary idiomatic C#, so that the converted users, items, groups, memberships, group items and folders come out exactly the same as before. No logged warning or exception may change.

Right now each loop in this converter works like this. It gets an enumerator, in every place inside a using statement or a using declaration. It calls MoveNext in a while loop and copies Current into a named local such as externalUser, group, arcGISGroup, member or arcGisUser. This happens in the external-item conversion, the featured-group marking, AssignOwnerToGroup, the external-user derivation, the membership linking, the per-group item assignment, and the folder handling. The loop bodies themselves are fine. The problem is only the scaffolding around them. It adds one or two levels of nesting and hides what each loop iterates over.

My plan is to replace each of these with a foreach over the same source and give the loop variable the same name the local had. A foreach disposes its enumerator just as the using blocks did, so nothing about resource cleanup changes. The sources stay exactly as they are. That includes the filters on Users, where IsExternalUser is true and where Folders is not null. It also includes the DistinctBy list and featuredGroups.

For the external-user name query I also drop the `from x in ... select x` wrapper. It is an identity projection, so Select(Username).Distinct().Except(...) gives the same sequence. I keep the ToList. The old code materialised the names before iterating, and a snapshot is probably the safer choice if the loop body adds to collections that the query draws from. Keeping it costs nothing.

I looked for alternatives the code seems to invite. I could collapse the external-item loop into a single SelectMany, or replace the group-item task loop with Select into Task.WhenAll. I could also fix the lazy itemIds query, which the comments admit re-enumerates the group content for every item. I'm leaving all of that out. Those would change behaviour, ordering or performance, and this change should be a pure readability refactor that is easy to verify line against line. The comments come along unchanged, only dedented.

The one place that needs real care is the Task.Run lambda that captures arcGISGroup. With the manual enumerator, the local was declared inside the while body, so each iteration captured a fresh variable. A C# 5+ foreach also scopes its loop variable per iteration, so each task still sees its own group. I also keep the early returns, the First calls that may throw, and the warning messages exactly as they are. A few loops are not shown in full, the membership-linking one for example. For those I only swap the header and keep the rest of the body as it was.

Nothing outside these methods should need to change, although I'd still check the using directives once the edits are done. A useful test would run a full conversion on a fixture before and after the change. That fixture should include a user who belongs to several groups, an external user who owns group content, several featured groups, a member who is missing from the user list, and a user without folders. The test then compares the resulting users, items (including IsExternalItem), group owners, IsFeatured flags, memberships, group items and logged warnings. It should also check that every group receives its own items after the parallel assignment, which pins down the capture behaviour.